A DX211-14 tachograph data server saved as wired cannot be reliably switched to its emulator in the configuration utility. The test fixture lacks the DX211-14 server and emulator files, so this path cannot be exercised. The fixture needs them, and a test that saves the wired choice, reopens the form, switches to the emulator and checks the saved registry path.

The fixture setup creates a set of mostly lower-cased server files under the Generic folder. The comment says the utility checks for them under lower-cased paths. The set has dx211_11server.exe but nothing for DX211-14, and the dataserv folder holds only dx211_11emulator.exe. The new test picks Cdss1WiredRadio and saves. Then it reopens, switches to Cdss1EmulatorRadio and expects the Tacho DataServers Path to be the lower-cased "\dataserv\cdss4emulator.exe DX211_14". Without the files, the form probably treats those options as unavailable, and the test cannot even get going.

So I add dx211_14server.exe to the generic list. For the emulator, I touch a file whose name is "cdss4emulator.exe dx211_14", argument included. It looks odd, but the utility probably checks existence on the whole command string, space and argument and all. Touching only cdss4emulator.exe would probably leave the emulator radio missing. A comment will explain this. The test should pin down both radio states across the reopen and the exact saved path, compared in lower case.